When calibrating, a probe's microphones are asked for a calibration value in volts, as if they were direct inputs. Microphones on the probe should calibrate in dB. Auxiliary (direct) inputs should calibrate in volts, and accelerometers stay in m/s². Today the units offered and checked during calibration are wrong for both microphone and auxiliary channels.

For each of the two channels, the calibration loop reads the family of the current transducer. It picks volts when that family is `Microphone`, and the accelerometer branch gives m/s². Every other family falls through to dB. That puts the volt case on the wrong family. The probe's microphones are the transducers that should use dB, and the `Auxiliary` direct inputs are the ones whose signal is measured in volts. So microphones get volts, and auxiliaries get dB from the fallback. The fix is to make `Auxiliary` the volt case and let microphones take the dB fallback. I won't add a separate microphone branch, because dB is already the default.

The calibration page repeats the same family-to-unit mapping when it refreshes units. It does this so the units are right if we are in Phase 2, and it needs the same swap or the two places will disagree. The other calibration button-state changes in that page are separate, though they are part of the same piece of work. A test should set each channel's transducer family to Auxiliary, Microphone, Accelerometer and some other family. It should then check that the legal calibration unit is V, dB, m/s² and dB, on both Ch1 and Ch2.